In the scheduled-task list, two tasks with the same title, dates and status appear as identical rows. Tapping the second one opens the first task's details instead of its own, so the user can end up editing the wrong task. Each row should always open the task it represents, even when its text matches another row. After that task is edited and the user goes back, the list should show the edited task and the untouched one, each under its own title.

The page keeps two parallel collections: renwu holds the display strings bound to the ListView, and shuju holds the (Bianma, Biaoti) pairs. The tap handler indexes shuju with e.ItemIndex. Because the bound items are plain strings, two rows with equal text are equal items. The index the tap reports probably comes from looking up the tapped item, which finds the first equal string. So the second of two identical tasks resolves to the first task's code and title, and the detail page opens the wrong task.

I could try to make the display text unique, but that would change what the user sees. Instead, each row becomes a small reference-type object carrying Bianma, Biaoti and the display text, with ToString returning that text so the ListView still renders it the same way. Distinct instances are never equal to each other, so e.Item is exactly the tapped row. I cast it and drop both shuju and the index lookup. That also removes the risk of the two collections getting out of step on reload, since clearing and filling now happens in one place. The test should create two identical tasks, tap the last matching row, edit it, go back, and check that the list shows one row with the old title and one with the new.